The bullet prefab built for the game scene has its four look children (Basic, Scatter, Bullet, Fish) as bare objects with no renderer or material. Anything that expects a bullet's look to render, or to carry a material it can read or tint, finds nothing there. Each look should come with its own renderer and its own blank material.

Today BuildBulletPrefab makes the "Bullet" prefab, adds a BulletScript, and fills Basic, Scatter, Bullet and Fish with plain Child objects. It gives Trail a ParticleSystem, but the four looks get no components at all. So code that reaches into a look's renderer or material probably gets null or fails. I'd still need to check what BulletScript and the bullet manager's pool actually touch.

I'll add a small helper, BulletLook, which creates the child, adds a MeshRenderer and sets its sharedMaterial to a new Material, then use it for all four looks. That keeps the four assignments uniform and avoids repeating the renderer setup inline. Each look gets its own Material instance rather than one shared across all four, so tinting one kind can't leak into another. Whether pooled copies of the prefab share those materials depends on how the pool clones them, which needs a look. Trail stays as it is. A test should check that every look child has a MeshRenderer with a non-null sharedMaterial, and that the four materials are distinct objects.